The tests for converting accounts-payable records into XML no longer build. Their calls to the test-data helpers (ObterContaPagar, ObterTransferencia, ObterCheque and ObterParcela) pass named arguments such as cardCode, codigoDaConta, valorEmDinheiro, taxa, numero, parcela and valor. Those names no longer match what the helpers take, so the test project fails to compile and none of the XML conversion checks run. The test calls should use the helpers' current parameter names so the suite compiles and runs again. Every test should still check exactly the same scenarios and expectations as before.

Every test in TestesConversaoContasAPagarEmXml builds its input through DadosDeContaPagarParaTeste and uses named arguments to set only the fields the scenario cares about. The old calls use cardCode for the partner code, codigoDaConta and valorEmDinheiro for the cash account and amount, and taxa for the exchange rate. For transfers they use codigoDaConta and data, for cheques numero, and for instalments parcela, valor and valorDoDescontoFinanceiro. The helper's parameters are probably now named after the entity's own properties. Named arguments in C# must match parameter names exactly, so each stale name is a compile error and the whole test file is dead until it is fixed.

The mapping I intend to apply is cardCode to codigoDoParceiro and codigoDaConta to contaContabilDinheiro on ObterContaPagar. On the same method, valorEmDinheiro becomes valorPagamentoDinheiro, taxa becomes taxaMoeda, and codigoDaContaContabil becomes contaContabil. On ObterTransferencia, codigoDaConta becomes contaContabil, data becomes dataTransferencia and taxa becomes taxaMoeda. On ObterCheque, numero becomes numeroCheque. On ObterParcela, parcela becomes parcelaId, valor becomes valorTotalPagamento, and valorDoDescontoFinanceiro becomes valorDoDesconto. I still need to open the helper and confirm each target name and its type before editing. In particular, I want to be sure valorTotalPagamento really is the amount the matching test meant by "value 999" and not a different money field. I also want to be sure contaContabil on ObterContaPagar is the account used for the ContaPagarConta object type and not the cash account.

The other direction would be to rename the helper's parameters back to the old names so the tests stay untouched. I prefer changing the call sites. The helper is the shared vocabulary for test data, and its names now line up with the domain fields, so the tests should follow it rather than pull it back. Only this file changes. The edits are purely names: every literal value, enum, and assertion stays as it is.

There are a few things to watch. Names like moeda, referencia, valorTotal, tipoDocumentoId, documentoId and chequeManual already seem to match, since the other calls use them and are left alone. I should still check that they really exist under those names in the helper. A renamed argument must not silently bind to a different optional parameter of the same type. For example, contaContabil versus contaContabilDinheiro on ObterContaPagar are both strings, and mixing them up would still compile but would test the wrong branch. Likewise dataTransferencia is passed as null, so it has to be the nullable date parameter.

Test names and comments still mention cardCode, such as ObterXml_deve_preencher_cardCode_quando_diferente_do_banco. Those refer to the XML element CardCode, not the helper argument, so I leave them. The comments about type 18 versus type 30 instalments and the two-key instalment matching describe behaviour, not parameter names, and stay accurate.

To verify, the test project must compile and every test in the class must keep its original meaning. The CardCode tests should still compare F0002 against F0001 and F0001 against F0001. The cash tests should still cover the value of zero and the missing account. The cheque tests should still cover the manual flag and CheckNumber. The instalment tests should still cover TotalDiscount versus DocLine by document type, and matching on both document and instalment. If any of them changes outcome after the rename, that points to an argument bound to the wrong parameter.